Several test routines switch the EDT_inic and Test_pristroje binary outputs by casting the OPERACE_EDT_INIC and OPERACE_TEST_PRISTROJE values to BINPIN, while every other output is named by an enum member. This is inconsistent and hides which physical pin is driven. The wanted outcome is that these calls name the pins directly, the same way as the rest, with no change to which outputs are set or when.

In this file two calls still pass a cast constant to BINNastav: (BINPIN)OPERACE_EDT_INIC in the IVST_3V0_ZAT_MIN setup, and (BINPIN)OPERACE_TEST_PRISTROJE in the block that later sets BINPIN.OPERACE_EDT_INIC. The existing comment even notes the cast stands out from the enum members used elsewhere. The cast makes the reader look up an operation constant to find out which output actually switches. I plan to name the pins outright: EDT_inic becomes BINPIN.BIN6 and Test_pristroje becomes BINPIN.BIN5, and I drop the now-obsolete comment.

The risk is mapping to the wrong pin, so I need to confirm that OPERACE_EDT_INIC casts to the same value as BIN6, and OPERACE_TEST_PRISTROJE to BIN5. The same casts show up in many other test files, some through Tester.BINPIN, some with an ADDR argument or wrapped in a ushort cast, and they all need the same replacement so nothing is left inconsistent. The waits and the order of switching stay the same. A test, or a trace of BIN outputs, should show that the same pin numbers are set in the same order as before.